The mass mailing mailing action step no longer builds against the current shared library. The form-input helpers and the tenant mass-mailing calls it uses (create a mailing, look up a mailing, list or message) now take their result as a by-reference argument instead of an output argument. Access rights are also now reached as static members rather than through a namespace. This step needs to build again and behave as before: resolving the ID, details and mode, then adding or modifying a mailing, in line with the sibling list and mailbox steps.

Right now this step resolves three inputs through Forms: the mass mailing ID via FormInputFinalize, the details object via FormInputFinalizeObj, and the mode field into a local named mode. Each one goes into an uninitialised local through an out argument. Later, the add path calls context.tenant.massMailing.CreateMailing. The modify path calls LookForMassMailing, LookForMassList and LookForMassMessage, again with out locals, and checks each result for null to raise a user error. The file also imports SolriVan.Shared.AccessRights and SolriVan.Shared.iService.Objects.Arguments as namespaces.

The break comes from the shared API. The sibling steps for mass mailing lists and for mailboxes are being moved to ref arguments for the same Forms helpers and for their own create and lookup calls. The mailbox step already initialises its locals to null. So the helpers probably now declare ref parameters, and an out argument at a ref parameter does not compile. AccessRights is imported with using static SolriVan.Shared.iService.Objects.AccessRights in the siblings, which suggests it is now a static class and not a namespace. I'll use the same import here. I will drop the Arguments import too, but I still need to confirm nothing in this file needs a type from it.

C# requires a ref argument to be definitely assigned before the call. So each local must start with a value, and null is the natural one. These locals are massmailingID, details, mode, massmailingObj (used in both the add and the modify paths), massmailingMailing, massmailingList and massmailingMessage. I could add out-style wrappers around the new signatures, but that would leave this step as the odd one out next to the list and mailbox steps. The cleaner choice is to follow the same call pattern here.

The edge case that matters is a helper returning true without assigning its ref argument. With out, the compiler forced the callee to assign. With ref, the local simply keeps its prior value, which is now null. The existing code already copes with that for every lookup, because each one is followed by a null check that produces the "Invalid ... ID specified" user error. For details, the existing comment says a missing object is replaced with an empty one, so a null coming back still ends up as blank fields. For massmailingID, a null in "new" mode is harmless because the add path does not read it. In "modify" mode it would reach LookForMassMailing, so that lookup's handling of a null ID needs a look. For mode, a null would have to fall through to whatever the dispatcher does with unrecognised values. I should confirm it treats that as a user error, as the mailbox step does for a blank mode.

Everything else in the file stays as it is: the trimming and NotNull normalisation of details fields, the CheckRefresh before creating, saving the result under a name, and the HaveUserError early returns. Beyond this file, any other callers of these Forms helpers and the massMailing lookups have to be switched the same way. The sibling steps and other unseen files are presumably being handled alongside.

A test should cover the following. "New" mode creates a mailing and stores its ID. "Modify" with an unknown mailing, list or message ID still returns the matching user error and not a null dereference. A missing details input still gives the "Must specify a mailing list." and "Must specify a message." errors instead of failing. Mode resolution still picks the add versus modify path correctly.